When the selected language's culture name has no hyphen (for example a neutral culture such as "en"), setting the language code throws. The code should still be the part before the first hyphen, and a name without a hyphen should be used in full.

Right now LanguageCode comes from selectedLanguage.CultureName.Substring(0, CultureName.IndexOf("-")). For "en-US" that gives "en". But a culture name with no hyphen makes IndexOf return -1, and Substring with a negative length throws. The comment above the line says this outright. So any language preference stored as a neutral culture name breaks this code path before LanguageId is even set.

I'll put the IndexOf result in a local, hyphenIndex. If it is below zero, I take the whole CultureName; otherwise I keep the Substring up to the hyphen. I'm choosing this over Split('-')[0] because hyphenated names keep exactly the current behaviour. I'll also update the comment to state the new rule. An empty CultureName now yields an empty code instead of throwing. A null CultureName would still fail, and I haven't checked whether that can happen. Tests should cover "en-US" giving "en", "zh-Hans-CN" giving "zh", and "en" giving "en".